Opening the survival select screen from the battle menu should request the player's standing and both rank lists, the season's top list and the tier list. Today the screen has no rank-list GUIs, so those lists are never requested or filled. Tests that enter through the real menu flow depend on both lists being there.

In this mode-content setup code, the select-screen roots of other modes are already given their prefabs. The tower root, for example, gets m_DragonTowerInfoPrefab. The survival root gets nothing, so NSceneSurvivalSelectRootGui's m_SurvivalRankListGui array is probably empty. If the screen asks for rankings per list GUI, no rank request goes out and m_RankingDic stays empty for High and Tier. To fix this I fetch the root from NSurvivalManager, following the same pattern used for the other modes. When its array is empty I create one object for each of RankingsType.High and RankingsType.Tier, parent it under the root, add an NSurvivalRankerListGui and set its m_RankingsType. The empty-length guard keeps a second pass from adding duplicates or replacing an array that is already set up.

Other code needs to change too. NSurvivalInven drops its load-once flag so the season reward is read again on each visit. The tests stop driving the requests themselves and enter through the battle menu. A test should check that entering survival leaves two entries in both the Tier list and the High list, and that m_seasonReward comes back as 1 after it has been cleared.